When a running profile that was started immediately is stopped, the configuration sent to the device gets a new start time of "now", which can land after the end time the stop writes. A stopped profile should keep the start it was originally sent with.

Right now the profile start bytes are always rebuilt from profileStart. That value is converted to seconds since 2000-01-01 UTC and byte-reversed, then written into profileBytes. With "Start immediately" checked, profileStart is the current time. So when the stop action re-sends a profile that is only being viewed, the start moves forward to the moment of the stop. That is probably past or equal to the end the stop sends. In the View state the start the device already holds sits in dictConf under BARLIN_PROFILE_STARTTIME, so I reuse those bytes there. Create and Clone keep using the freshly computed value.

I keep the fix to View only. Changing how profileStart is derived would also affect new and edited profiles, which should still start at "now". I still need to check that dictConf is updated with the start bytes after each successful send, not only on load. A test should create and send a profile that starts at once, wait, then stop it. It should check that the stop's start equals the previously sent start and is earlier than its end.